Batch edits to coefficient sets overwrite each coefficient value's base value, but they do not record the value it had before. Change tracking needs that record to tell which coefficients really changed and what they changed from. Only real changes to the base value should be recorded.

Right now the loop in BatchProcessingCoefficientSetHelper looks up each coefficientValue by domain key. It skips the cell when the incoming value equals VisualValue. Otherwise it writes the unit-converted value into Value and relies on the setter's change notice. That notice carries no old value, so nothing downstream knows what the base value was. The coefficient value entity now has a ChangedInPropertyBag dictionary and a RegisterChangedInPropertyBag method. That method keeps only the first original value, because of TryAdd.

I'll capture Value before the overwrite, then register it only if the new base value differs. A converted value can round back to the same base number, and that case must not be flagged. Registering whenever the visual check passes would mark those round-trips as changes. A test should cover three cases: an edit that changes the base value records the old value, a round-trip that leaves the base value equal records nothing, and two edits in a row keep the first original value.